The stepping engine still refers to the old names for action timing, message severity and action result. Those shared enums have been renamed across the builds, logging and plugin code, so the engine no longer lines up with them. Errors it logs when an action fails are not treated as errors by the build log, and the results it reports do not match what other code expects. The engine should use the same names as everything else. A failed action should be logged and recorded as a failure, and the warning and skipped outcomes should keep working as they do now.

Today the engine does four related things. It asks an action for its pre-execute step by calling GetFirstAdditionalAction with ActionExecutionTiming.Before. When an action or an iteration throws a SteppingException (or a ValidationException on the second path), it writes two build log messages marked MessageStatusType.Danger and sets _fatality. After each pass it picks an actionResult: Successful or Failed if anything ran, and Skipped if firstIteration is still true. If warnings were seen, it upgrades only a Successful result to WarningState.

The shared enums now use different names. In the OpenCover action, GetFirstAdditionalAction compares the timing against AfterMainAction. The event handler code ends executions with SteppingActionResult.Success and Failure. The log writer's OnMessage works out its placeholder result from MessageStatusType.Error and Warning. That last point matters for behaviour, not only for compiling. A message marked Danger matches neither the Error check nor the Warning check, so a placeholder execution opened for it would end as a success. Logging with Error makes those failure messages close their placeholder execution as Failure, which is what the comment there describes.

I could add old-name aliases to the enums so this file keeps building. That would leave two spellings for the same state, and comparisons such as actionResult == Successful would drift further apart from the rest of the code. Since the other callers have already moved, I am renaming here too: BeforeMainAction for the pre-execute request, Error for the three pairs of failure messages, and Success, Failure and Warning for the results. The logic stays the same. Skipped is still chosen only when nothing ran, and the warning upgrade still applies only when the result is Success, so Failure and Skipped keep their state. The post-execute request elsewhere in the engine probably needs a look, to confirm it asks for AfterMainAction; otherwise actions like the ReportGenerator step would never be returned. Any other users of the old members also need checking.

Tests should cover the following. A throwing action produces two Error messages and a Failure result. A pass where nothing runs gives Skipped. Warnings turn Success into Warning but leave Failure unchanged. The pre-execute lookup receives BeforeMainAction.